The terminal alarm door script has fields for its terminal, door, config and state, and it can rebuild its latches after a checkpoint reload. It has no single step that wires all of this up when the level is built. A configured entry should give the main terminal a door override command with an optional scan. When a code is needed, it should also add a verify command, its optional scan, and a log holding the code on another terminal. Every client must get the same code for the same seed, and the door must end up in the right state.

The script already carries everything the sequence needs at runtime: ConnectedTerminal, ConnectedDoor, CurrentData, the command slots, the survival wave settings and the phase flags. OnCheckPointReload already decides whether the sequence is done by checking if the special command is listed as removed on the replicated terminal state. What is missing is one method, called once at build, that fills these fields from a TerminalAlarmSecondaryConfig and puts the commands, scans and log in place. Other scripts in the project are getting the same kind of Setup entry point, so this one should follow that pattern. The builder code that adds this component will then need to call it, and I still need to check that caller.

Most of the fields map straight from the config. The command slots need a translation. I will map slot numbers 2 to 5 to UniqueCommand2 to UniqueCommand5, and let anything else, including 1, fall back to UniqueCommand1, so a bad number in the config does not throw. NodeAZone takes node A of the door's portal, or node B when SwapNode is set. The flags isFirstTime, CanSpawnWave, CanStopWave and CanExecuteEvents start true, and RetrievingCodePhase and hasBeenReset start false.

The override command has to be added with TERM_CommandRule.OnlyOnce. The reload logic reads a removed command as "already used", and that only works if using the command removes it. The verify command is different: a wrong code must be retryable, so it gets no OnlyOnce rule. A chained puzzle ID of 0 means "no scan" for either step. The block and instance are only created when the ID is nonzero, and each instance is placed at the main terminal's scan align in the terminal's area.

The code itself must agree across clients. When CustomVerificationCode is set, I pick an entry from CustomVerificationCodes with Builder.SessionSeedRandom, so the same seed gives the same pick everywhere. Otherwise I use SerialGenerator.GetCodeWord. The code also goes into CodeSync. A local log named after the door's serial is added to codeTerminal. codeTerminal is null when no code is needed, so every use of it, including ConnectedCodeTerminal in the timer title, must stay behind VerificationCodeNeeded.

When the main scan is solved, one of two things happens. If a code is needed, it opens the code phase: it shows the timer title that names the code terminal, hides the timer text and sets RetrievingCodePhase. Otherwise it finishes directly, and solving the verify scan finishes the same way. The finish copies the door branching already used by SyncOutput and DoorInfoVerify instead of inventing a new rule:
- If the door's own chained puzzle is unsolved and triggers an alarm, the door gets Close.
- If it is unsolved without an alarm, the door gets Lock_Intact.
- Otherwise the door gets Unlock.
After that the timer is turned off and the phase flag is cleared. Finally, the main terminal is added to SyncingManager.TerminalAlarmCollection so reloads can find it, with a debug log line showing the count.

A test should check these things:
- The slot mapping, including out-of-range numbers falling back to UniqueCommand1.
- The override command is OnlyOnce and the verify command is not.
- Two clients with the same session seed get the same custom code.
- The log appears only on the code terminal, named SECDOOR_<serial>_VERIFICATION.LOG.
- The three door outcomes.
- A config with no code and puzzle IDs of 0 builds without touching a null code terminal.